The Upgrade Firmware menu item and the Program Config button on the main form do nothing when clicked. Users need both. The first should start a firmware upgrade of the radio. The second should open the dialog where the serial port is chosen and tested. For the upgrade, the boot loader has to receive the application image as S-records. The image's CRC-32 must come out at the value the radio expects, or it will not take the new firmware. Today there is no way to get the loaded image into that form from inside the program.

Right now the click events for UpgradeFirmwareToolStripMenuItem and cmdProgCfg are not handled in this part of frmMain. The menu entry and the button are dead. The image sits in Srec_image between Start_of_App and LastRecord, and the wanted CRC is held as a hex string in u32wantedcrc. Nothing here adjusts the image so its CRC matches, and nothing turns it into the lines the upgrade routine sends. So I am wiring up the two handlers and adding the two steps in between. The menu handler calls UpgradeFirmwareATSAMG55J19 with an empty string, and the button handler shows diaProgCfg modally.

For the CRC I append four bytes after LastRecord instead of searching for a field to overwrite. First I run the usual table-driven CRC-32, starting at all ones, over Start_of_App to LastRecord; that is the register the image leaves. Then I take the inverted wanted value and shift it left 32 times, XORing in gf whenever the top bit is set. That walks the wanted register back through four bytes, and XORing it with the image's register gives the patch. The bytes go out low byte first, and LastRecord grows by four.

I could copy the table-driven loop in Calc_Crc32_for_Key, but that is tied to exactly 32 bytes of Key_image. A table loop over the whole image is the sensible choice, so CRC32Initialize fills crc32Table with the reflected &HEDB88320 table. I still need to confirm that gf holds the polynomial the backward step needs, since the result is only right if it matches that table. I also need to check that Srec_image has room for four more bytes past LastRecord.

ProcessFlash exits at once unless DoFlash is set. Otherwise it writes Path & "\Srec_image.txt" as S2 records of up to 32 bytes each. Each count covers three address bytes, the data and the checksum, so it is the data length plus 4. The checksum is the ones' complement of the low byte of the sum of the count, address and data bytes. The last record may be short, because I take the minimum of 32 and what is left. After the data comes one S5 record that holds the record count as four hex digits. That format limits the count to 65535 records, and the six-digit S2 address limits the image to addresses below 16 MB. Both should be fine for this part, but they are the limits. With debugBoot on, each line also goes to Debug.Print.

A test should check three things. After the fix-up, a fresh CRC-32 over the extended range should equal u32wantedcrc. An S2 line built from a known address and data should carry the expected count and checksum. A length that is not a multiple of 32 should give a short final record and the right S5 count and checksum.